Asking a parameter element for a node's data with GetParameterData, passing in an intermediate parameter object to fill, only succeeds when the caller passes the very object that was stored. Callers such as the parameter dialogs pass their own fresh object and expect it to be filled in. Today they get failure and an empty object, so screens that read parameter data this way can't load it.

Right now the input overload of GetParameterData looks up the object stored under "ParameterData|" plus the node ID. It returns 0 only when that stored object and lpManagedIntParamIF are the same reference, and otherwise 1. It never writes anything into the caller's object. The engine contract is that the caller hands over its own instance and gets it filled, so any real caller creating a new object always fails. The fix is to copy the stored object's state into the caller's object. I'll walk the type chain from the stored object's runtime type through each BaseType. At each level I copy every instance field, public and non-public, using DeclaredOnly so fields in base classes are picked up exactly once.

Copying through the interface's properties would probably miss private state, so fields are the safer choice. Edge cases: nothing stored, a null argument, or runtime types that differ all return 1, because copying between unlike types could fail or give half-filled objects. The copy is shallow, so reference-typed fields end up shared. A test should store an object, pass a fresh instance of the same type, and check it comes back filled with a 0 result. It should also check that a mismatched type returns 1.